The CM2600d sensor module no longer builds against the updated shared enumerations. The shared list-item codes, observation conditions, specular-component values, illuminants, colour spaces and the TDS reflectance/colour flag have been given new member names, and this code still uses the old ones. The module must compile again and keep its current behaviour: the same tolerance values read per condition and specular mode, the same property-command flag, the same D50 display condition and the same Hunter Lab conversion path. Until then the sensor cannot be built or shipped with the rest of the solution.

This file turns TDR tolerance replies into lower and upper limits and builds the TDS commands that send target data to the device. The limit code switches on the observation condition (first or second illuminant) and on the specular component (included or excluded). It picks the matching Recv_Illum1…/Recv_Illum2… field for ΔE or for the ΔA, ΔB and ΔC pairs, which are chosen by count 0, 1 or 2. For the MI item code only the second-illuminant values are read. On the TDS side it sets the reflectance/colour flag on the property command, defaults Send_DispCondIll2 to D50, and chooses the Hunter Lab conversion when a colour's original space is Hunter Lab.

The logic is fine. The problem is that the shared enums it references have renamed their members, so none of the old identifiers resolve. ListItemCode now exposes the MI item as MI_DIN. ObservationCondition uses Primary and Secondary. SpecularComponentEnum uses SCI and SCE. IlluminantEnum has a plain D50. ColorSpaceEnum has Hunter_Lab. TDS_ReflectanceColorEnum has Reflectance and Color. The sibling files in this sensor are being moved to the same names, for example the dictionary entries keyed on Hunter_Lab and NONE and the checks against MI_DIN.

I will point every reference at the new member names and leave the branching exactly as it is. I could instead cast to integers or add local aliases for the old names. That would hide the rename and let the old and new vocabulary drift apart. A straight rename keeps this file consistent with the rest of the module and with the shared types, and no branch, order or field access changes. The first-illuminant branches map to Primary and the second-illuminant branches map to Secondary. The Recv_Illum1 and Recv_Illum2 field names stay as they are, because they belong to the TDR command.

The flag on the property command needs a careful look. The colour-present case was Present and the no-colour case was Not, and I am mapping them to Reflectance and Color. The comment above the call says the flag is "Present whenever colors exist". I still need to check the shared enum to confirm that Reflectance is the member carrying the value the device expects when colours exist, so the bit sent stays the same. The D50 key is used as a dictionary lookup, so it must be the exact member present in _illuminantToTdsDispCondIll. That map is being updated alongside this file, so the lookup should still hit. The comments that still say Illuminant1, Illuminant2 and Present could be brought in line with the new names later, but they do not affect behaviour.

Other files in the sensor use the same renamed members, so the whole module has to move together to compile. That includes the tolerance-base construction with SCI and SCE, the item-code checks for brightness, MI, WI and YI, and the TDR illuminant "None" comparison. Any remaining files that the build flags will need the same treatment.

A test should pin down the tolerance extraction for all four condition and specular combinations. It should cover the ΔE path and the ΔA, ΔB and ΔC pairs at counts 0, 1 and 2, with the lower bound negated. It should confirm that MI yields a value only for Secondary, and that a count outside 0 to 2 leaves both limits at 0. On the send side, it should assert the exact flag value on the property command with and without colours, the D50 display condition for the second illuminant, and that a Hunter Lab colour goes through ConvertXyzToHunterLab.